In the T-section calculation form, the local variable that holds the total count of longitudinal bars is called `numTotboot`. The name has nothing to do with what it stores, and it sits awkwardly next to the other Portuguese bar-related names in the same methods, such as `numVaroesBanzo` and `numVaroesAlma`. Anyone reading the compound-bending or biaxial-bending routines has to trace the arithmetic to work out what it means. The variable should have a clear, descriptive name in both routines. Behaviour, array sizes and results must stay exactly as they are.

There are two near-identical methods in this form. One builds the input for the compound bending solve, `SolucaoIterativaCompostaMyPositivo`, and the other builds the input for the four biaxial secant solves, `SolucaoDesviadaIterativa0_90SECANTE` through `SolucaoDesviadaIterativa270_360SECANTE`. Each declares an int initialised to zero. Inside the input-reading block it is set to numVA * numVaroesBanzo + numVB * numVaroesAlma + numVBS + numVBI + numVInf, which is the total number of bars across the flange rows, web rows and the top, bottom and lower layers. That total then sizes the `varaoy`, `varaoz` and `areavarao` arrays and goes to the solver as the bar count.

The only problem is the name `numTotboot`. It is unclear what "boot" was meant to refer to. The value is a total of bars (varões), and the neighbouring names already follow the pattern `numVaroes…`. `numTotVaroes` matches that pattern and says what the value is. The intent is readability, not a change in logic.

Because each variable is local to its own method, the rename is contained. In each method I need to update the declaration, the assignment, the three array allocations and every solver call that passes it: one call in the compound method and four in the biaxial one. I'll use the same new name in both methods so they stay parallel. They are clearly copies of each other, and keeping the names aligned makes later comparison easier. Pulling the shared input reading into a helper would also remove the duplication. It would change structure, though, and this task is only about naming, so I'll leave that for another time.

Edge cases are minimal. I must make sure the new name does not shadow or collide with any other local, field or parameter in these methods. The C# compiler will catch a collision or a missed occurrence. The only real risk is replacing text inside an unrelated identifier, so I'll rename by symbol rather than by free text. The solver signatures in the class behind `Fdesv` take this value positionally. Their parameter names don't depend on the caller's local name, so nothing outside this file needs to change. It is still worth checking whether the solver parameter itself has a similarly unclear name.

On verification, the expression and every use site stay the same, so the generated behaviour should be identical. A useful check is to pick a fixed set of inputs and confirm the interaction diagram and resistances are unchanged. For example, use given counts for numVA, numVB, the banzo and alma bar counts, and numVBS, numVBI and numVInf. Then confirm the bar arrays have the length of that sum, and that the compound and biaxial outputs (NrdNeg, NrdPos, MRz and the four EsforçosParaDeterminadoNed arrays) match the values before the rename.

If there are no automated tests around this form, a build plus a manual run of both calculation buttons with one saved section is the practical check. That proves every reference was renamed consistently and that the arrays are still sized correctly.